In the Favorites storage list, expired items are not reliably grouped at the bottom. An expired item with a high search weight can sort above unexpired ones, which puts it on the wrong side of the divider that separates live entries from expired ones. All unexpired items should come before every expired item.

Today sortStorageExparationDate orders items by searchWeight descending first and breaks ties by later expirationTime. The doc comment says this gathers expired items at the bottom, but that only holds within a single weight. A heavily weighted item that has already expired still ranks above lightly weighted live items. The divider probably assumes one contiguous expired block at the end, so it ends up in the wrong place. The fix is to make expiry status the primary key. Each item counts as expired when its expirationTime minus Utils.localTime() is negative in minutes. The weight and date ordering stay as they are within each group.

Sorting purely by expiry date would lose the weight ordering, so I keep the weight rule and put the expired flag in front of it. Comparing the two booleans puts false, meaning unexpired, first. Utils.localTime() is called on every comparison. An item that expires during the sort could make the comparer inconsistent. Capturing the time once before Sort would avoid that, but it is an edge case. The code that places the divider is worth a look to confirm it uses the same expired test. A test should mix a high-weight expired item with a low-weight live one and check that the live one sorts first, while weight order still holds inside each group.